When a formulation's material tree is rebuilt, a child's link to its parent's unique id is lost, and rebuilt parameters can pick up earlier values from the wrong sibling. This happens when two children share the same material. Each child should keep its own parent id and its own earlier parameter values, so that edits are not silently swapped or reset.

In UpdateChildLevels each child gets Parent set twice: first to aMaterial.MaterialUniqueID, then to the aMaterial object. The second assignment overwrites the first, so the parent's unique id is never kept on its own. The level-material helpers also set Parent twice, but in the other order, so there the id overwrites the parent object. Code elsewhere, such as the builder's header lookup by a zero parent id and its GetChildren filter, needs that id, so I am moving it to ParentUniqueId and leaving Parent for the object. Every place that assigns the parent has to change in the same way.

In BuildParameters the sync child is the first one in aSyncMaterial.Children whose Material equals the child's Material. If two siblings use the same material, both match the first sync child. The second then takes the wrong earlier values. Matching on MaterialUniqueID tells the two apart. A child with no match still gets defaults, and the attribute pass gets the same key so the two passes agree. A test should build two sibling children with the same Material but different earlier values and check that each keeps its own. It should also check that after UpdateChildLevels a child has both its ParentUniqueId and its Parent object set.